The crime prompt UI task declares its layer and controller description arrays but leaves them empty, so nothing gets loaded and the crime prompt never appears in space. It needs to load the crime prompt prefab as a UI layer and attach its controller, so players actually see crime warnings.

Right now m_layerDescArray and m_uiCtrlDescArray are declared without initializers. That means the LayerDescArray override, and probably its controller counterpart, return null. The UI task framework then has no layer to load and no controller to bind, so the prompt never shows. The fix is to fill both arrays inline, the way other UI tasks probably do. I add one UI layer, "CrimePromptUILayer", pointing at the CrimePromptUIPrefab asset under InSpace_ABS. I add one controller entry attached to that layer at "./", with the type name for EllaLio.ProjectX.Runtime.UI.CrimePromptUIController in Assembly-CSharp.

Edge cases: m_attachLayerName must match m_layerName exactly, or the controller won't bind. The resource path has to match the real prefab location. The TypeDNName string has to resolve to the controller class. I still need to confirm that CrimePromptUIController exists with that exact namespace and name. A test should start the task and check that the layer loads and that a CrimePromptUIController instance is created on the prefab root.